When the directory misses a computer at the first write (a domain controller that has not replicated it yet), the BIOS flow loses the computer object and the boot-order retry never lands. The retry should still save the settings. We need a test that reproduces that directory lag.

In the product code, the result of SetSettings or SetBiosPassword is written back over `computer`. A null result from a directory that has not caught up therefore wipes the object that the retry loop still needs. I plan to keep the saved result in its own variable and assign it only when it is non-null. The test base class, though, has no way to simulate that lag. It only offers ReadHost and EditHost over the host JSON file, which hold the directory entries.

I'll give the base class a helper that removes the entry for a given DN at once and puts the same JObject back after seven seconds on a background task. It returns that task so the test can await it. The retry is meant to come about 15 s later, so seven seconds places the comeback between the first write and the retry. The entry has to be captured before it is removed. The Lenovo boot-order test then becomes async and should confirm that the order is saved after the retry.